Moving serial-tracked items between zones can leave the data inconsistent. The serials' bin is rewritten straight away while the request is still being processed, outside the transaction that records the item transactions and summaries. If a later step fails, the serials already point at the new bin but nothing else was written. A detail whose serials return no rows also makes processing fail. And movements to different destination zones from the same origin get merged under one destination. The bin moves should commit or roll back with the rest, empty details should be skipped, and each destination should get its own movement entry.

Right now each SKU detail fetches its serial transaction rows and adds them to serialTranDetailList. It builds origin-side summary keys, then runs the UPDATE on a_item_serial at once to set BinId to detail.BinId. All of that happens before the TransactionScope further down is opened. That scope is what ties the item transactions and summaries together. So the bin update is committed on its own. If validation or a write fails afterwards, the serials have already moved but there is no matching transaction history.

I don't want to open the scope earlier and wrap the whole loop. The loop does a lot of reads, and the existing comment says a null or empty SkuDetails list should leave the database untouched. Instead I'll collect each update as a deferred Func<Task> in a serialMoves list, capturing the same connection, bin and serial ids. Then I run them in order as the first thing inside the RequiresNew scope, which uses TransactionScopeAsyncFlowOption.Enabled. The updates then enlist with the later writes and commit or roll back with them. I still need to check that the connection enlists when it runs inside the scope. If it was opened before the scope, it may need an explicit enlist. That is worth checking in the surrounding code. The lambda captures detail and itemSerialList. Those are per-iteration locals, so the closures should see the right values. UpdatedDate will now be taken when the update runs, not during the loop, which is fine.

Second, when SerialTranDetailResult is empty, later code calls SerialTranDetailResult.FirstOrDefault().OriginWarehouseCode, which throws a null reference. I'll skip the detail with continue right after the query. That also means no serial move is queued and no summary key is built for it.

Third, the movement grouping matches only on OperatingSite and FromZone. ToZone is set only by whichever detail creates the entry. A second detail going from the same origin to a different zone gets filed under the wrong destination. Adding x.ToZone == detail.ZoneCode to the lookup splits them correctly. I'll rewrite the comment to describe the new grouping.

Tests should pin down three things. A failure after the loop must leave a_item_serial.BinId unchanged. A detail with no matching serial rows must be skipped without throwing. Two details from the same origin to different zones must produce two movement entries, and the same destination must still merge into one.